When a new car is added, a Zendalix IntelliDrive decoder must still get its special handling: all CVs read while the track is off, then a switch to analog. The unqualified decoder type name in that check may no longer name the intended BrilaTor decoder model.

Right now the car-adding routine waits 1500 ms and then tests `newCar.Decoder as ZendalixIntelliDrive`. If that succeeds, it casts again, calls `ReadAllCv`, sets `CommandStation.PowerMode` to `TrackAnalog`, waits, and sets `AutomaticReadConfigurationVariable`. The short name is resolved through this file's usings. With the related work on the BrilaTor decoder abstractions, that name is probably ambiguous here or resolves to the wrong type. If it resolves to a different type, the `as` gives null. An IntelliDrive decoder would then quietly fall through to the programming-track path instead of failing to build.

I'll fully qualify both uses as `BrilaTor.Models.Decoders.DecoderModels.ZendalixIntelliDrive`. Adding another using could bring new name clashes into the whole file, and a type alias is more than two call sites need. I still need to check the rest of this file for unqualified uses of that name. A test should add a car with an IntelliDrive decoder and confirm `ReadAllCv` runs, the power mode becomes `TrackAnalog` and automatic CV reading is enabled. It should also confirm other decoders skip this branch.